Opening a partner's info panel breaks when that partner's icon is not in the texture cache. Both branches, the unowned one and the owned one, try to build a sprite from a missing texture. Such a partner should still open its panel with no icon. The unowned view should also not show a leftover rebirth/reset level from whatever partner was shown earlier.

PartnerInfo calls ReadCacheTexture2D.GetTexture2D for "icon_"+pc.id+".png" and then calls Sprite.Create with texture.width and texture.height without checking for null. The existing comment even states the assumption that the icon must be in the cache. When it is not, texture stays null and reading its width throws before anything is filled in. Having the cache guarantee every icon would be a fix far from the symptom. I prefer to guard both branches so a missing icon gives a null sprite and the panel shows no icon. The skill and quake info panels use the same pattern, so they get the same guard to stay consistent.

There is a second problem in the pr == null branch. It sets Dps and Level but never touches ResetLevel. Because the panel is reused, a value left over from an owned partner would still be showing, so I clear it to an empty string there. A test should open an unowned partner whose icon is missing, check that Icon.sprite is null and ResetLevel is empty, then open an owned partner with no cached icon and check it doesn't throw.